The shared model enums for physical quantity types, limit states, project event types and concrete section types now use new member names. The concrete interaction-domain view model, and several other view models, still refer to the old names and no longer build. Bring this view model in line so it compiles against the current model and behaves as before. Its axis titles and table headers must still show per-length force and moment units. Only ultimate-limit-state design assumptions should get a row. The view must still close when the project is modified or deleted.

Today this view model reaches into three model enums by name. The domain plot axes and the N/M table columns build their unit labels from PhysicalTypeEnum.FORCEPERLENGTH and PhysicalTypeEnum.BENDINGMOMENTPERLENGTH, through UomSystem.GetUomLabel with Environment.CurrentUomSystem. This happens in three places: the constructor, the table builder and the section-change handler that rebuilds _xAxisDomain and _yAxisDomain. The design-assumption table keeps a row only when LimitState equals LimitStateEnum.SLU. The project event handler calls TerminateView on EventType.UPDATE and EventType.DELETE. None of those old member names exist any more, so the file fails to compile.

The cause is outside this file. The model's enums were probably merged into a smaller, consistently named set. The neighbouring view models show the correspondence I need to follow. Per-length force becomes FORCE_PER_UNIT and per-length moment becomes MOMENT_PER_UNIT. Lengths and diameters collapse into LENGTH, and the strain label becomes PURE. On the limit-state side, the serviceability cases become SERVICE, SERVICE_FREQUENT and SERVICE_PERMANENT, and the ultimate case becomes ULTIMATE. Section types become Solid, Tangent, Offset and Tshape. For this file the mapping is FORCEPERLENGTH to FORCE_PER_UNIT, BENDINGMOMENTPERLENGTH to MOMENT_PER_UNIT, SLU to ULTIMATE, and UPDATE to MODIFY.

I could add obsolete aliases back into the enums, or compare by underlying integer value, and leave this file untouched. I won't do either. Aliases would give one value two names and hide the inconsistency that the rename was meant to remove. Integer comparisons would break silently the next time the enums are reordered. The other view models are moving to the new names directly, so this one should as well. The change is a name-for-name substitution with no change in logic. The comment that mentions SLU stays accurate as a description of the ultimate limit state, so it can stay as it is.

The risky part is meaning, not syntax. FORCE_PER_UNIT now serves both the old per-length force and what another file called ForcePerMeter. I need to check that GetUomLabel still returns the same per-length label, for example per metre, in every unit system. If it returned a plain force unit instead, the domain axes and column headers would look right but would be wrong. The same check applies to MOMENT_PER_UNIT. For the event handler, MODIFY has to be raised in the same situations that UPDATE was. If it fires less often, the view can outlive the project state its tables and plots were built from at Init. That needs a look at whoever publishes the event. I should also confirm that ULTIMATE covers exactly the assumptions SLU did, with no seismic ultimate variant split off elsewhere. DrawMoment looks up rows by Id, so a missing row would surface there.

Other view models need the same treatment. That includes the Mp plot, the structural-element verification headers, which repeat their serviceability test in two places that must stay in step, and the rebar section editor with its section-type switches. Any remaining uses of the old names elsewhere in the solution also need to move, and the compiler will point them out.

A test should pin down the visible outcome. The domain axis titles and the N and M column headers should carry the per-length force and moment labels for each unit system. Only design assumptions whose limit state is ultimate should produce rows. A MODIFY or DELETE event should terminate the view, and other event types should not.